When one computer records several financial transactions (laptop, dock, office suite), the transactions end up sharing the same TransactionID instead of each getting its own. Every transaction should take a fresh, distinct id so that separate purchases are not conflated in transaction records.

In the financial data layer, Transaction.Reset sets TransactionID by parsing CounterController.RetrieveValue on the TransactionCounter. That reads the counter's current value without advancing it. Every reset therefore probably sees the same number, and consecutive transactions collide on one id. The fix I'm choosing is to call IncrementValue instead, so each Reset claims the next counter value. Reading and then writing the counter as two separate steps would also work, but it is more code, and two callers could read the same value in between. IncrementValue hands back the new value, so the long.Parse stays as it is. TransactionSeq still resets to 0, and the new master transaction is still built from the new id.

On the test side, I'll extend the existing workspace test that already creates a laptop, a dock and an office suite for one computer. It will query Frs_ITFM_Transaction filtered by ParentLink_RecID equal to that computer and select TransactionID. The assertion is that there are exactly 3 distinct values, which pins down one id per transaction.